When the global auto-number project code setting has never been saved, the project list forgets each user's saved sort order and their "Show Active" choice the next time they open it. Users expect the list to come back sorted and filtered the way they left it, whether or not an administrator has ever saved the global settings.

fp_GetProjectSettings reads AUTO_PROJECTID first, with an empty string as the fallback, and passes the result straight to CBool. When no row exists, CBool("") probably throws. The exception then lands in the method's Try handler, so the lines after it never run. Those lines set Session("pfs_OrderBy") from PROJ_GRID_SORTFLD, fs_MaxRecords from MAX_RECORDS, and chkShowActive from SHOW_ACTIVE_PROJECT. The per-user settings may be stored correctly but are never applied. I want to give AUTO_PROJECTID a default of "0", matching SHOW_ACTIVE_PROJECT. That turns a missing row into False, which is the natural "off". Splitting the method into separate Try blocks would hide the bad default instead of fixing it. Other callers that read AUTO_PROJECTID with an empty default still need a look.

The test deletes the AUTO_PROJECTID rows first, to reproduce a setup where global settings were never saved. It then clicks the Project Name header twice so the sort runs descending, and turns Show Active on. After reopening the page, it checks that Gamma list comes before Alpha list and that the checkbox is checked. Finally it unchecks the box and asserts that SHOW_ACTIVE_PROJECT is stored as "0", so the setting saves in both directions.